The two tests that check that an enemy's icons in a PVE form leave card 1's row unchanged are nearly identical. One covers the hero icon and one covers the soldier icon. They repeat the same database start, root object, handler and cleanup, and they share a small helper that builds the form. This setup is written twice, so any change to it has to be made in both places. I want a single test that checks both icons against the same form and the same root and keeps the same assertions for each. The file should be shorter and easier to read, and what it checks should not change.

Today AnEnemyHeroIconLeavesTheCardRowAsItWas and AnEnemySoldierIconLeavesTheCardRowAsItWas each do the same setup. They call DbTests.StartDb, call all_cards_info.UnLoadAllData, create an "army1" GameObject with a BtnPressMonoHandler, and call UICommonUtil.MakeHeroCard or MakeSoldierSquareIcon with the form returned by the static EnemyForm helper. Each then asserts that card 1's level and star are still 1. The hero test cleans up in a finally block with Object.Destroy and EngineHost.Step(0f), and the soldier test probably does the same below. The form is stronger than the card row (level 9, star 3). The tests show that the form's values go to the info window and are not written into the row the table keeps.

I will merge the two tests into one, AnEnemysIconsLeaveTheCardRowAsItWas, and build the form inline as a local. That removes EnemyForm, which has no other use, and a single finally block handles cleanup. The one subtle point is UnLoadAllData. The comment says the icon's lookup is the first load of card 1's row, so the table keeps the row that lookup returns. If the hero call loads the row and the soldier call then finds it already cached, the second check would no longer test anything. So I unload before each icon, inside the try block, and move the comment there to say it applies to each call. Both icons use the same root, which matches the old tests since each used an "army1" root with the same handler.

The merged test has to assert level and star equal to 1 after each icon call, not just once at the end. That way a failure points to the icon that caused it. Other test files are being tidied the same way, for example with shared legion setup and a download-pack action. This change needs nothing outside this file.